If the pole powering a vacuum collector is dismantled while another electrifier is still detected nearby but is too far away to power it, the vacuum stays electrified and keeps working. It should lose power in that case, as it does when no electrifier is found at all.

In Build_CollectorInv, the electrification check collects nearby electrifiers into deviceEletrificators. If none are found, it sets isElectrified to false. When some are found, it only ever sets the flag to true, and only when one is within range. So if the previous true value survives a scan that finds electrifiers that are all out of reach, the collector stays powered. The comment there even says the value is kept. I'll clear isElectrified before the loop so the scan result alone decides the state. When nothing in range turns it back on, I'll also stop electrifiedParticles, so the visuals match the flag. The empty-list branch already sets false and can stay as it is.

For the test, I'll extend the reception-tower vacuum test. The start inventory for item 2 goes from 10 to 12 to cover one more pole. After the existing delivery assertions, I'll place a second pole 12 units to the vacuum's right. That is probably inside the scan but out of reach. Then I'll dismantle the original pole with hand tool 0 and assert that vacuum.isElectrified is false.